The Oracle parser's token-matching routines carry casts that serve no purpose. Null checks on the current cursor token first cast it to System.Object, and each matched keyword (VARRAY, OPAQUE, TYPE, STORE, AS, SECUREFILE/BASICFILE, LOB, RETURN, LOCATOR/VALUE, ')') is stored through an `as Tstrn` conversion. Neighbouring parser files have the same pattern. The noise makes the routines harder to read and review, and the soft `as` could silently store null if the types ever drifted. The wanted result is plain null checks and direct assignments, with parsing behaviour exactly as it is now.

Every keyword match in this file follows one shape. It checks `(System.Object)cursor.c.Value == null || !cursor.c.Value.MλMatch(...)`, calls MλFailed or MλMatched, and then stores the token with `cursor.c.Value as Tstrn` into a field such as rPar, varray, opaque, type, store, aS, secureFile, lob, returnToken or locator. The negative form used on the BASICFILE and VALUE fallback paths does the same thing with `!=`. Other parser files in the same namespace already assign the cursor value directly (`l_ = c.c.Value`, `explainToken = cur.c.Value`). That suggests these fields accept the token type without conversion, and that the conversion here is only leftover ceremony.

The object cast on the null test forces a reference comparison and bypasses any user-defined equality operator on the token type. Dropping it is only neutral if that type either defines no `==` overload or defines one that answers correctly for null. I still need to check the token class and its bases before I rely on that. If an overload exists and dereferences its operands without guarding, the plain comparison would throw where the cast version did not. The same question applies to the `!=` checks on the BASICFILE and VALUE paths.

For the assignments, I'd rather lean on the compiler than keep `as`. If Tstrn is the same type as the cursor's value, or a base of it, the direct assignment compiles and behaves the same. If it were a narrower type, the direct assignment would fail to build. That is preferable to the current code, where a type mismatch would quietly turn a matched keyword into a null field. I could swap `as` for a hard cast instead, but that keeps the noise and throws at runtime instead of failing at build time. A plain assignment states the intent.

One spot needs care: the label `_COR_RRB_0`. Both the SECUREFILE success path and the BASICFILE fallback jump there, and secureFile is filled from whatever token the cursor currently holds. The same applies to `_COR_RRB_1` for LOCATOR and VALUE. Those shared assignments have to keep reading `cursor.c.Value` at the join point, so that either keyword lands in the same field. The surrounding flag bookkeeping and the Save/Tmp restore logic do not change.

The same cleanup runs through the sibling files. They drop the `(object)` casts in null checks, including the ternary form `(object)(cur.c.Value) == (object)(null) ? false : ...`. They also drop redundant `(BaseParser)this` arguments to MλMatch, explicit casts on values returned from sub-productions such as `(OraWildCardEntry)`, and casts on the routine's own return values such as `(IOraJsonObjectExpr)`. Those should be done together, so the parser reads consistently and the equality-operator check covers all of them at once. Any files not yet touched that share the pattern probably deserve the same treatment.

Since nothing is meant to change behaviourally, tests should pin down current results rather than new ones. For each optional clause they should parse input where the keyword is present and where it is absent, and assert that the captured token field is set or left null accordingly. That includes the closing ')' token, VARRAY versus the OPAQUE TYPE sequence, STORE AS with SECUREFILE and separately with BASICFILE (secureFile must hold the BASICFILE token in that case), and RETURN with and without AS followed by LOCATOR or by VALUE (locator must hold the VALUE token). A case where the input runs out mid-clause would confirm that the null-token path still reports failure without throwing.